When a layer is inserted into the layer tree view, it sometimes lands in the wrong spot. This happens whenever hidden layers (ShowInGUI false) sit after it in the same parent. The tree position should match the layer's real order among the visible siblings. Misplaced nodes confuse users and make selection and reordering unreliable.

To place a layer in the tree, the code takes its index in the parent via parent.IndexOf(layer). It then subtracts the number of hidden siblings, because hidden layers have no tree nodes. The trouble is that skip counts every hidden sibling in parent.Layers, wherever it sits. A hidden layer that comes after the target has no effect on where the target belongs among the visible nodes, but it still pulls the index down. So the node gets inserted too early. With enough hidden layers trailing it, the index could probably even go negative.

The fix is to count only the hidden siblings before the layer. I'll limit the count with Take(index) and leave the rest of the logic alone, and update the comment to match. One edge case: if the layer itself is hidden, this path presumably returns earlier, but I'd check that. A test should mix hidden siblings before and after the layer and assert the tree index equals the number of visible siblings ahead of it.